Every test that touches the database has to call a helper first to create the session and blocked-band tables. That is easy to forget, and a test then breaks or passes depending on what ran before it. The tests' data setup should create these tables, as the program does at start-up.

Today `Drive.Database()` calls `DatabaseQueries.CreateSessionDataTable()` and `CreateBlockedBandsDataTable()`. Several tests call it as their first line: the settings tests for blocked bands, the Test Tools session rows and the table logging, plus the main-window history test. Any test that skips it only works if an earlier test happened to create the tables, so the result depends on test order. The tests' shared data-root start-up, which readies the core the way the program does at start-up, is probably the right single place to make sure both tables exist. I plan to have it do that and then delete the helper along with each call to it, rather than add the call to every remaining test.

Table creation probably needs to be idempotent, since the core start-up can be reached more than once per run. I need to confirm that the settings window's `Open()` path and the main-window tests actually reach that start-up. Tests that clear or block bands, such as the `ClearBlockedBandsTable` and `BlockBand` calls, keep doing so for their own data. The four affected tests should pass with the helper gone, whether they run alone or in any order.